The iOS title-header cell still binds to the old iOS-side StatusHeaderTemplateViewModel and its ReturnToShoppingCartCommand. It should bind to the shared Core cell view model, like the other cells now do, so a tap on the header still sends the user back to the cart.

Right now TitleHeaderWithImageTableViewCell builds its binding set against ViewModels.Templates.StatusHeaderTemplateViewModel and binds a tap on the whole cell to ReturnToShoppingCartCommand. The cell view models are moving into Core.ViewModels.Cells, and the sibling cells are being repointed the same way. The Core view model for this cell is TitleHeaderWithImageCellViewModel, and it probably exposes the command as ReturnToCartCommand. The name has to change together with the type, or the expression will not compile. Only the view model side of the binding changes: it is still a single tap binding on the cell through BindTap.

I add the MvvmCross.Platforms.Ios.Binding using, the same one the sibling cells get, because BindTap probably resolves from there now and not from an older iOS helper. I still need to check that the cell's data source actually hands it a TitleHeaderWithImageCellViewModel. A test should confirm that tapping the header runs ReturnToCartCommand.